LobbyJobsTests reaches into AdventureJobsTests through reflection, looking up private steps by name string and casting the results. A rename or signature change in those steps fails only at runtime with an opaque invocation error, not at compile time. The lobby tests should call the adventure steps they reuse (reaching the lobby, building the art, winning the battle) as ordinary, compiler-checked calls.

Right now FirstResult builds an AdventureJobsTests and drives it through a small Adventure helper. The helper looks up a method by name with Instance, Static and NonPublic binding flags and invokes it on the instance. It then casts the result of ToLobby to User. That works, but it hides the dependency from the compiler. A renamed step gives a null method and a NullReferenceException. A failing assertion inside a step comes back wrapped in a TargetInvocationException, which makes the real failure harder to read.

The cleaner fix is to widen ToLobby, BuildArt and WinTheBattle in AdventureJobsTests from private to internal. I'd rather not go to public, because these are test helpers. Once they are internal, the reflection helper and the System.Reflection import can go. BuildArt is static, so I call it on the type rather than the instance. ToLobby returns User directly, so the cast disappears. The rest of the flow stays the same: picking the ally, the quick start, waiting for the battle scene, and reading the reward cards. The existing lobby tests, run as before, are the check that nothing changed in behaviour.